A cube built through the provider, for example the invoice cube, has an empty field schema today. It knows its table, but none of that table's columns become cube fields. No default date or default measure is set either. A screen that builds such a cube has nothing to group by or sum, so aggregating rows that are really in the base, such as summing invoice amounts by salesperson, cannot work. The cube should take its fields from the columns of its own table, skipping the technical ones. It should also pick a sensible default time axis and default measure, so it can be queried as frmCube would.

At the moment `Initialiser_Cube` calls `f_Creer_Schema`, builds `_DataCube` over `_dsCubeSchema` and `_NomTableCube`, and moves on to the cache and the privilege check. Nothing in that path adds rows to `dtCubeChamp` for the table's real columns. `Def_Time_FieldName` and `Def_Measure_FieldName` on `_rowCubeInfo` stay at whatever the schema creation leaves them, probably blank. A caller then has no default measure to put in `ListeMesures` or `NomMesureDefaut`, and `ListeCat` names a column the schema does not describe.

The table itself is the most reliable source of the field list. I will ask the data layer for the columns with no rows, using a select that can never match, on the new `Fill_Colonnes_TableCube` of `claDataCube`. That gives typed `DataColumn`s for free. Hand-describing each cube type's fields would be the other route, but it would duplicate the table definition and drift from it. The schema has to be filled after `_DataCube` exists, since that object owns the table name and the adapter. So the new call goes right after its construction and before the cache setup.

Each column is classified by its type code. A `DateTime` becomes the temporal axis with a date category style. `Decimal`, `Double` and `Single` become measures in group "mes" with the amount style, a list style derived through `ListParam_Convert_CubeStyle_to_ListStyle`, and a visible sum. A `String` is a variable row category, and anything else, such as integers, is a category with the number style. Every field is listed, shown in the grid and filterable, with short and long names equal to the lowercased column name. Positions count only the kept columns. The first date and the first measure become the defaults, but only if the corresponding info field is blank after `Trim`, so any default already set upstream is kept.

For edge cases, the technical columns `id_env`, `num_bloc_data` and `date_maj_record` must be skipped. Otherwise an integer environment id would show as a category and the update timestamp could become the default time axis. If filling the columns fails, I simply leave the schema as it was; the error is recorded by the data layer. A table without any date or decimal column leaves the defaults blank, and callers will need to cope with that.

The test should go through the provider on a fixture base. It creates the invoice cube, writes a few `crmk_facture` rows via `Ecriture_Dataset`, then checks four things: the defaults come out as `date_facture` and `prix_vente_dev`, the sums by `cod_commercial` are right with no filter, an advanced filter restricts them, and a salesperson restriction restricts them too.